The overlay page and the week plan image both turn a "#RRGGBB" colour plus an opacity into a CSS rgba() value, but each does it on its own. This lets their output drift apart, for example in rounding or number format under a non-English culture. Both should use one shared conversion so that translucent backgrounds look the same in both places, while the overlay's output stays exactly as it is now.

In Overlayhtml, the background fill `flaeche` is built from `grund` and `d.Deckkraft`. A non-finite opacity falls back to 0.92; otherwise it is clamped to 0..1. A private `Rgba` then parses the hex digits after '#' and formats the result with the invariant culture and "0.##". The week plan image in Planung needs the same conversion. I don't want a second copy of the bit-shifting and formatting, so I'm making the helper in `Planung.Wochenplanbild` the single version and having the overlay call it. Keeping it near the image code also keeps it usable where no HTML is generated. I still need to check that that method is accessible from here and that it formats exactly the way the old one did.

The helper relies on its input already being a valid seven-character hex colour. `Farbe` guarantees that here by falling back to a default, so that contract doesn't change. Once the private helper is gone, `CultureInfo` may no longer be used in this file, and its using directive needs a look. A test should pin down that `#1B1D22` at 0.92 gives "rgba(27,29,34,0.92)". It should also check that opacity prints with a dot under a comma-decimal culture, and that 0 and 1 produce "0" and "1".